The actor dump that prints an actor's stats and inventory looks up the inventory component again for every item it lists. On actors with many items this repeats work for no reason and makes the code harder to read. I want the listing output to stay exactly the same while the lookup happens only once.

The dump method prints the actor's name, instance ID, position, max health and selector state. It then loops over the inventory contents. Right now it calls actor.GetComponent<InventoryManager>() once to get Inventory.Contents and again inside the loop body for every item, so that it can call GetItemByID and print the item's name. The result is always the same component, so every call after the first is wasted. The statistics line already stores GetComponent<StatisticsManager>().Stats in a local, so the obvious fix is to follow that pattern: fetch the InventoryManager once into a local and use it for both the enumeration and the name lookup.

The printed format and the order of items should not change. If the actor has no InventoryManager, the current code already fails on the first access, and it will still fail at the same point, so behaviour does not change there. Nothing outside this method needs to change. A test should compare the printed lines for an actor holding a few items against the current output and confirm they match.